Mina, the fighter who helps a player on missions, probably fights only with the two common skills, so a helper never shows what her job can do. In the arena her entry lists just those two skills, not four. She should carry and use her fighter's own skills as well. The combat tests also need to stop depending on a made-up helper per job and on a fire burn tick that is always exactly "1". They should check that each tick is a tenth of the boss's hit (at least 1) and that the number shown matches the hit points lost.

Today the `Learned` helper in the combat tests puts a level 3 player of the given job in town with a friend named "Pal" plus the job number. It learns his job's skills at the skill NPC, closes the panel, and starts rescue mission 1 with that pal helping. The friend is a throwaway built for the test, so nothing checks the helper a real player gets. The arena test expects the enemy, probably Mina, to have exactly 2 skills, which fits a helper who knows only the common ones.

I want Mina, as a fighter, to hold the common two plus her fighter's two, so the arena enemy shows 4. The combat tests should use her instead of the made-up pal. In `Learned` I pass no custom friend to `TownTests.InTown` and start the mission with "Mina". I also raise the player to level 5. I take that to mean Mina is reachable and fairly matched as a helper at that level, but the level rules for friends and missions still need a look before I settle on 5. The rest of the helper stays as it is, including the check that the slots after the common strike belong to the player's job.

The test with the two pigs should prove Mina actually fights with her own skills, not just that she has them. After the player's Slot2 skill hits both pigs, I read her from `friendsManager.friendPcInfo` and wait until one of her slots 1 or 2 is `running`. The pigs may already be dead before her AI gets a turn, so the wait also ends when not every pig is alive. That keeps the test from flaking on the race, though it does weaken the check in that case.

The fire burn test checks the `FireBurningDOT` by waiting for a `DamageEffect` with the text "1" and then comparing HP. That pins the tick to 1, which holds only while the boss's hit on a weak player stays tiny. With a level 5 player and other stats, the real tick can be larger and the test breaks. I would rather compute the expected tick. I take the boss's skill in slot 0 and feed `CombatManager.CalcDamage` with the boss's `AttackPointMax` and the player's `DefencePoint`. I scale that by the boss's critical damage factor, pass it through `fire.CalcDamage`, divide by ten, and floor it at 1.

The critical factor makes the computed value an upper bound, not an exact one. So the test waits for a positive HP drop no larger than `tick`, rather than one equal to it. I track HP from frame to frame, so I measure a single tick's drop and not several added together. The window grows from 70 to 90 frames to leave room for the tick every 2 seconds.

The test then pins down that some enabled `DamageEffect` shows exactly the integer drop. That ties the number over the player's head to the HP he lost. Other tests that relied on the "Pal" friends or on Mina having two skills need checking too. The arena count changes from 2 to 4, with a note that the common two and her fighter's two make four.